Saving a software title wipes out associations, licenses and license assets that someone else added in the meantime. Two people who open the same title and each save their copy lose each other's new rows. A save should delete only the rows that this copy actually held and then dropped. Rows it never knew about must survive, so concurrent edits stop silently losing data.

Today each child write (title associations, `WriteLicenses`, license assets) collects the positive ids the collection still holds (for license assets, only those with an asset) into a `kept` set. It then deletes every row of the owner whose id is not in that set, or every row of the owner when the set is empty. A stale copy of a title does not know about rows added since it was read, so its save deletes them. The delete is driven by what the database has rather than by what this copy removed. The fix is to remember, per collection instance, the ids it was read with or last written with. The delete then removes only those stored ids the collection no longer holds, still scoped by `TitleId` or `LicenseId`.

I keep that memory in a static `ConditionalWeakTable` in `DAOBase`, keyed by the collection object. This avoids adding state to the BOM collection types, and entries go away with the collections. Keying by instance means the loaders must fill the owner's own collection, so `FindByTitle` and `FindByLicense` become load-into methods. After each write the stored ids are refreshed, so the next save compares against what was just written. A collection that was never loaded or written has nothing stored and deletes nothing. Tests should load two copies and have one add a row and the other remove a different row. After both save, the added row must remain and the removed one must be gone. The license case must also check that the removed license's assets are deleted with it.